Several ModuleContainer controls on screen at the same time interfere with each other. A toolbar button added to one container can show up in the others, and page-level messages raised in one module appear in every container that has not been given its own message list. The reason is that all containers fall back to the same default collections. Each ModuleContainer should own an independent toolbar button collection and an independent page-level message list from the moment it is created, so modules stay isolated. The documentation on the message property should say so.

Right now ToolbarButtonsProperty and PageLevelMessageCollectionsProperty are registered with PropertyMetadata whose default value is a single ObservableCollection<Control> or List<PageLevelMessage>. That default is created once, when the property is registered, so every ModuleContainer that never assigns its own collection reads the same instance. The doc comment on PageLevelMessageCollectionsProperty even says this: the default list is shared. ToolbarButtonsProperty is also declared as an instance field (public readonly, not static), so registration runs again for every container, which is not the usual dependency property pattern. I make it static like the other properties.

The constructor already relies on ToolbarButtons being present, because it subscribes ToolbarButtons_CollectionChanged to it. I fix the sharing by assigning a fresh ObservableCollection<Control> to ToolbarButtons and a fresh List<PageLevelMessage> to PageLevelMessageCollection right after DefaultStyleKey is set, before that subscription. The order matters: if I assigned the collection after subscribing, the handler would be attached to the shared default and not to the container's own collection. I leave the metadata defaults alone. Once each instance sets its own value the defaults are no longer read, and if I used null defaults, anything that reads the property before it is set could break. I also rewrite the doc comment so it says each container gets its own list.

One edge case stays: the existing comment notes that if ToolbarButtons is later replaced, the new collection is not observed. This change does not address that. A test should create two ModuleContainer instances and check that their ToolbarButtons and PageLevelMessageCollection are different instances. It should then add a button and a message to one container and check that the other container's collections stay empty. Finally, it should check that adding to a container's own ToolbarButtons still triggers the collection-changed handling.